On Mono, a list grid keeps its old row selected after new data is bound, for example after deleting an entity. The next click can then fail on a row number past the end of the new data. Entering an empty grid also starts an edit on a first row that does not exist. The grid should behave as it does on .NET: no row selected after a rebind, and no edit on an empty list.

Our ReadOnlyGrid subclasses DataGrid and sets ReadOnly in its constructor, but it does not touch rebinding or focus. On .NET, SetDataBinding leaves no row selected. Mono's grid keeps the row numbers it had selected. After a delete shrinks the table, those numbers can point past the end, and the next click fails. SetDataBinding is not virtual, so I hide it with a `new` method that calls ResetSelection and then the base method. This only works when callers hold the grid as ReadOnlyGrid; the panels probably do, but I still need to check. For entry into an empty list, I override OnEnter and skip the base call when ListManager has no rows. When ListManager is null, I still call the base, which keeps today's behaviour.

A test should select the first row of a resource list panel, run the single-click handler, delete the entity, and then assert that row 0 is no longer selected.